Alice's account for the character tests should match the seed. The seed already gives her Flare at max level as her favourite, so the tests should give her only the extra Gift Egg, Fire Imp, Slimes and spheres. The evolve-refusal check also needs a clean case. Today it deletes and then restores a stored pawn row mid-test, which is fragile and does not reflect a real account. There is also no coverage for the sphere reward announced when strengthening lifts a character's limit to 100%. That reward should be granted and visible in the player's sphere count.

The `Alice` helper builds a migrated account from the seed. It sets her migration code and then adds a level-20 Flare (pawn 1) flagged `is_favorite`. After that it adds a Gift Egg (12), a Fire Imp (21), eleven Slimes (20) and three spheres. The seed now describes Flare at its max level as Alice's favourite, so adding her again here probably gives her a second Flare. That could shift the order of icons in the character lists. I will drop that line and reword the summary: Rosa, Aqua and Flare come from the seed, and the helper only gives the rest.

`EvolveIsRefusedWithoutItsMaterialThenEvolvesOnceOwned` currently looks up the Gift Egg row and removes it, checks the refusal, then adds the row back to `user_pawn` and reopens the screen. That reaches into the store's internals and relies on the row surviving removal and re-adding intact. Since the seed itself leaves Alice without a Gift Egg, the refusal case can simply be a fresh `GameRun` entering the hub. On that run I open evolution for the first icon. I assert the red "0@" count and that the visible `evolveButton` is not interactable, then dispose the run. The success path uses `Alice`, which gives her the egg, and keeps its existing checks of "1@", the 3000 gold and the evolution animation. The store is no longer edited by hand, and each half starts from a state a real player could have.

One edge case is that `evolveButton` is looked up through `UnityEngine.StandIn.Player.Objects` filtered by `activeInHierarchy`. The seeded run must be checked before it is disposed, so that the object found belongs to that run. I will scope it in its own `using` block ahead of the `Alice` run. The class's `Dispose` resets `DataManager.login_bonus_datetime`, but the nested run does not go through that. I expect entering the hub on a fresh seed to pass through the login bonus on its own, but that is worth a look if the second run's screen comes out unexpected.

The missing coverage is the reward for reaching the full limit. I will set every Slime's `limit_rate` to 950. The screen shows that value as 95.0%, so one more Slime fed in should reach 100%. Setting all of them means whichever Slime ends up as target or material works, and I don't depend on which row sits behind index 4. I then pick the fifth icon as the target and again as the material in the picker, and confirm. The preview should read "リミット：95.0% → 100.0%" with the highlight colour. After strengthening and finishing the animation, the modal should be titled "リミット100%達成!" and name an Attack Orb.

Showing the modal is not enough, so the test also checks that the sphere really lands. Alice starts with three spheres, so after closing the modal I open the sphere sell screen and expect "4 / 30". This pins the grant to the server-side sphere table and not only to the announcement text. The expected text comes straight from the screens, so if the reward or the cap changes, the test will say where.

The fifth icon is assumed to be a Slime. That depends on the list order, and removing the extra Flare changes what comes first. I need to confirm the ordering before settling on the index. The other tests using `Alice` that relied on her owning a Flare should still see one, now from the seed. Their icon indices still need checking against the new order.